This file carries unused using directives: a namespace import for message resources and a type alias for the order transaction summary entity. They add noise and build warnings. Remove them so the file imports only what it uses, without changing behaviour.

The file imports LormeNix.Messages.Resources and declares the TRANSACTION_SUMMARY_ENTITY alias for OrderTransactionSummary. As far as I can tell, nothing in this file still refers to either, so they are dead imports. The other aliases stay: ENTITY, ORDERTRANSACTION_ENTITY, FACILITY_ENTITY, JOBSITE_INFO_ENTITY and FACILITY_ATTACHMENTSUBFOLDER_ENTITY. So do the remaining namespace imports. I could leave the dead directives alone, since they cost nothing at runtime. But this is part of a wider using-directive cleanup across several files, so it makes sense to tidy this one too.

The main risk is that something in Messages.Resources is in fact used, for example a resource class or an extension method that resolves through that namespace. Removing the import would then break the build. Before committing I still need to search the file for any such reference and for TRANSACTION_SUMMARY_ENTITY. No behaviour changes, so no new test is needed. A clean compile of the project is the real check, and the existing tests should pass unchanged.